Big tiles stop appearing for good once a small tile is forced at the moment a big one is due, even though the comment says the big tile should just come on the next allowed call. The number of small tiles between big tiles is also one fewer than configured.

Right now `big_tile` is true only when `smallTileCounter == smallTileCountAfterBigTile`. If `options.MustForceSmallTile` is set on exactly that call, a small tile is returned and the counter still goes up because the prefab is non-null. It then sits one past the threshold, the equality never holds again, and no more big tiles appear. There is a second bug. After a big tile the counter is reset to 0 and then incremented right away, because the increment only checks `prefab != null`. So the big tile counts toward the next small run, and that run ends one tile early.

I'm changing the test to `>=` so a counter that overshoots still triggers the big tile on the next unforced call. That keeps the deferral the comment describes, rather than trying to stop the counter at the threshold. I'm also limiting the increment to small tiles that are actually found. A test should check two things. First, a forced small tile at the threshold is followed by a big tile on the next unforced call. Second, exactly `smallTileCountAfterBigTile` small tiles come between big tiles when nothing is forced.